The room model and repository tests have grown into many tiny cases, each building its own RoomModel and asserting one fact: a thing that is an obstacle, a thing that is not, a unit occupying a cell, a dead unit, the pathfinding grid following stand status, and several map-reading checks. Each behaviour is spread over several short tests, so none of them tells the whole story. I want them folded into fewer tests, one per behaviour, so each reads start to finish. No check may be lost, because these are the guard on cell standability that work on trees and rocks will depend on.

Right now ModelTests checks cell blocking in five separate facts. ObstacleThingBlocksACellUntilDestroyed puts a rock on cell (2,3), expects GetStandStatus to be false, marks the rock destroyed and expects UpdateStandStatus to return true. ThingThatIsNoObstacleLeavesTheCellStandable, UnitOccupiesACellUntilCleared, DeadUnitNoLongerMarksTheCell and StandStatusReachesThePathFindingGrid each build a fresh RoomModel(1, 1, 1) for one to four assertions. Nothing is broken. The trouble is that the things case and the units case are each split up, and the grid check uses an unrelated cell, (1,1), instead of sitting next to the unit occupancy it really tests.

I'll combine them into two stories. The first covers obstacle things and ones that are not obstacles. I keep the rock at (2,3) and put the flower-like non-obstacle on a different cell, (3,3), so the destroyed rock's state can't mask anything. The second covers a living unit. I allocate room.grid at room.w by room.h and give it a Node at (4,4) before placing the unit there. Then I check metaNode and grid together: not standable, hasUnit true. After ClearUnitOpFromMapNode the cell is standable again. I could have kept the grid at (1,1) and placed a second unit, but using the one cell is the point: the grid should follow the same occupancy the metaNode records.

The dead-unit case now reuses cell (4,4) after it has been cleared. That is an edge I need to think about. The cell is already standable with no unit, so the assertion only proves that setting a dead unit does not mark the cell again. A fresh room would prove the same thing, because a dead unit leaves the cell as it found it. So the check keeps its meaning. I'll add a short comment so a reader knows why a new SetUnitOpToDictionary call appears after the clear. I don't add a grid assertion after the clear, because the original tests never had one. The tower test stays as it is.

RepositoryTests gets the same treatment. The size, terrain-code and blocked-cell checks on ReadRoom(3) become one test. The marker, path-marker order and lobby npc direction checks become another, which also reads room 5. Every existing assertion has to survive word for word, with the same cells and expected values. The merged tests should still fail on exactly the regressions the old ones caught, especially UpdateStandStatus freeing a cell once its thing is destroyed. Helper code that destroys things by damage probably relies on that.